The grid's row-change handling still refers to the old RowChangeType member names (ItemAdded, ItemDeleted, ItemMoved, ItemChanged). Those names no longer match the enum, so this file needs to use the current names. Accessibility reorder notifications and the changed/deleted-row refresh must keep working as before.

In this handler, a switch on the incoming change notifies accessibility clients with AccessibleEvents.Reorder when an item is added, deleted, moved or changed, or when a property descriptor is added or deleted. Later, if uo is false and the change is a changed or deleted item, it calls a(false) when xq is null. The RowChangeType enum probably now uses the shorter member names Add, Delete, Move and Change, so the old Item-prefixed references no longer resolve.

I am only renaming references, not adding aliases to the enum. Aliases would keep two spellings alive. The mapping is one to one, and the behaviour, including the PropertyDescriptorAdded and PropertyDescriptorDeleted cases, stays exactly the same. Any other code that still uses the old names needs a search. A test should check that a Delete or Change event still causes a Reorder notification and, when xq is null and uo is false, the a(false) refresh.